In the property GUID check, the out-values returned by GetPropertyGuid are held in locals named temp1 and temp2. These names say nothing about what the values mean, so the check is hard to read and maintain. The locals should carry descriptive names, and behaviour must not change.

When a single row comes back, the block reads PropertyGuid from that row. It then calls m_DbDataStore.GetPropertyGuid with the propertyId, a zero, and three ref arguments: a long, an int and the dbGuid string. The long and the int are named temp1 and temp2, which hides what they hold. I believe the long is the property's hierarchy structure ID and the int is the property's database status. I should confirm that against the parameter names in GetPropertyGuid's signature before I rename anything. I'll call them propertyHierStrucID and propDBStatus so they line up with those parameters.

This is a pure rename. The types, the zero initial values and the argument order all stay exactly as they are. If these locals are read anywhere further down the method, those uses need the new names too. I still have to check whether anything after the GUID comparison reads them. No behaviour changes, so no new test is needed. It is enough that the existing GUID-mismatch path still compiles and behaves the same.